The new WPF shell and its libraries need to consult licensing from their own assemblies, but the protection class is internal and offers only instance methods with the old Spanish names. Callers like the background licence revalidation in LibVFL expect public static calls such as LibProteccion.CheckIfIsDemoProgram. Expose what those layers need, and have anything that cannot be confirmed with the licence manager come out as not granted.

Today LibProteccion and its VersionProteccion property are internal. The work lives in instance members: ManageLicense(out bool, int), sChequeaSiEsUnProgramaEnDemostracion and sInicializaValoresDeSeguridadDelSistema. The WPF layers in other assemblies cannot reach any of this. LibVFL already calls LibProteccion.CheckIfIsDemoProgram, and the shell probably expects the other English names too. I could rewrite the callers against the Spanish instance API, but the class would still need to be public, and the shell code is written against static entry points. So I make the class and VersionProteccion public and add thin static wrappers. Each wrapper creates an instance and forwards to the existing method, and CheckIfIsDemoProgram and ManageLicense pass LibDefGen.ProgramInfo.CMTO as the timeout.

The static ManageLicense takes only an out bool, so it does not collide with the instance overload, which also takes an int. For the support-period, server-edition and server-location checks I have nothing from the licence manager to answer with. They return false, and the support-period check returns a message that names the program and says it will go into DEMO. Granting these by default would not match the rule that only what is validated is allowed. A test should check that CheckIfIsDemoProgram and ManageLicense forward with CMTO, and that the three checks return false with that message text.